The test for a failed web-service upload swaps the monitor's service address inline, reaching into the settings object by reflection and restoring it by hand. A second test now needs to send one save to an address where nothing listens and check that the row stays unsent. I want both tests to do this redirect the same way, with the setting always restored afterwards, rather than copying the reflection code into each one.

Right now AnUploadThatFailsLeavesTheRowsUnsent gets the ESSaverMonitor.Properties.Settings Default instance by reflection from WebServiceCaller's assembly. It stores the ESSaverMonitor_Obrino_ServiceESSaver value, points it at a local port where nothing listens, calls SendNotSentUsages, and puts the old value back in its finally block. Its finally also deletes the tblusages rows it added, so the restore and the cleanup are mixed together. The save test needs the same redirect around a single call, so the code belongs in the shared test support class, and that file picks up the System.Configuration import.

I'll write a helper that takes an address and an action. It saves the setting, applies the new address, runs the action, and restores the setting in its own finally. That way a throwing action can't leave later tests pointed at a dead port. A scoped helper fits better than separate set and restore methods, since callers can't forget the restore. This file then no longer needs System.Configuration, and its finally only deletes rows. The test should still show that the unsent count is the same before and after the failed send. The save test should show that senttoweb is 1 on success and 0 under the redirect.